When the language setting holds an unsupported culture, the registry is reset to "en-GB", but the locale returned on that read is still the unsupported one, so the UI starts in it. Also, a file sitting where a folder should be is never handled. Both should work: return "en-GB" at once, and deal with that file.

The locale getter writes the current culture when no "Language" value exists, then calls CheckLanguage. In both that branch and the else branch, CheckLanguage's outcome is ignored and locale is returned as read. So an unsupported culture comes back unchanged, even though the registry already holds "en-GB". I plan to call CheckLanguage once, after either branch, and set locale to "en-GB" when it reports false. That keeps the reset and the returned value in step and drops the duplicated call. I still need to confirm that CheckLanguage returns false exactly for unsupported cultures. A test should store "xx-XX" and expect Locale and the stored value to be "en-GB", while "ko-KR" stays "ko-KR".

The folder check has a similar problem. Its second branch requires Directory.Exists, which is true only for directories, together with File.Exists and !IsDirectory. That combination can never hold, so a file standing at the folder's path is never handled. I will drop the Directory.Exists term there and update the comment.